The stage-storage calculation reports each elevation band upside down: ElevationRangeBottom holds the higher elevation and ElevationRangeTop the lower one. For example, the band for depths 0 to 1.5 below an 8 ft rim comes out as 8 to 6.5 instead of 6.5 to 8. Because of this, the elevation column of the generated stage-storage table lists each band's lower elevation where the upper one belongs. Bottom and top should be reported correctly, so the table matches the depth column beside it.

In the text-parsing loop, each row's elevations come from basinPolylineElevationOverride minus a depth value. The depths come from two columns. depthBottom is read at subcnt + 2 + subcnt - i and depthTop at subcnt * 2 + 3 + subcnt - i. Right now bottomElevation subtracts the depthBottom text and topElevation subtracts the depthTop text. Elevation falls as depth grows, so the shallow bound gives the higher elevation. The names end up swapped. The fix is to subtract the depthTop text for bottomElevation and the depthBottom text for topElevation. The depth assignments stay as they are, because depth really does grow downward, and DepthRangeBottom of 0 with DepthRangeTop of 1.5 is the intended shape. I don't want to swap the depth fields or negate anything. That would break the depth column, which is already right.

The table-building code probably reads the top elevation for its first column. So once the fields are correct, that column should show 8, 6.5, 5 with no change on its side, though I still need to check it. The tests should pin down the full StorageCalcs strings ("6.5-8 0-1.5 …", "5-6.5 …", "4-5 …") and the first data row of the table. They should also check all three elevation cells in column 0, so the ordering is covered for every row, not just the first.